The diplomacy record exposes its target kingdom through a property spelled `TagertKingdomId`. Anyone who reads, searches for or writes diplomacy code trips over this misspelling. It should be spelled correctly as a public name everywhere it is used, including the alliance checks, the places that sign alliances, the kingdom selection screen and the tests. Alliance behaviour must not change.

Right now `IsAlliance` looks for an entry in `kingdom.Diplomacies` whose `TagertKingdomId` equals the other kingdom's Id, whose Type is Alliance and whose `LeftMonths` is above zero. The signing helper takes the price from the operator's city and gives it to the target's main city. It then adds a 12-month Alliance entry on each side, and each entry points at the other kingdom through the same misspelled property. Because this is a public property name, every caller has to be updated together. That includes the kingdom select controller's lookup and the map turn tests.

I am renaming only the property and leaving its private backing field `tagertKingdomId` alone. The field is internal, and if anything serializes by field name, the stored data keeps working. Whether the persisted format uses the field name or the property name still needs a look. The existing tests are enough to pin this down. The map turn test should still find that only kingdom 4's diplomacy survives the month, with 2 months left. The rest of the project also needs a search for any remaining use of the old name.